The shared maximized flag, FrmMain.pbIsMaximized, sometimes stays wrong after a window is maximized or restored. This happens when the action comes from the title bar, for example a double-click, or from the system menu. The flag should follow every maximize and restore, whatever triggered it, so that child forms size themselves correctly.

In this WM_SYSCOMMAND handler, WParam is compared whole against SC_RESTORE and SC_MAXIMIZE. Windows uses the four low bits of that value internally, so a maximize triggered by double-clicking the caption can arrive as SC_MAXIMIZE with extra low bits set, and some restore paths behave the same way. When that happens neither equality matches, and pbIsMaximized keeps its stale value. vsz then skips or misapplies its resize handling. The fix is to mask WParam with 0xFFF0 before each comparison.

I could compare against a list of variants, such as the caption double-click values, but masking is the documented rule and covers every case. Every other form's WndProc has the same comparison, including the ones using literals 61728/61488, IntPtr equality, or ToInt32, so all of them need the same mask for consistency. A test should send a maximize with the low bits set and check that the flag becomes true, then send a restore with the low bits set and check that it becomes false. It should also check that other commands, such as a minimize, leave the flag unchanged.